Nothing checks the in-game exit flow today. Pressing the top-left exit button should ask "确定要退出游戏吗？", and confirming should end the player cleanly with exit code 0, running nothing after it. Without coverage, a quit that hangs or fails could go unnoticed.

The other tests in this class drive a real player through a script with PlayerRun.Start and read back its screen dumps. That works for popups such as the "敬请期待" one, but the exit confirmation path has no test. An in-process EngineTest cannot observe a quit, because the quit would end the test host itself. A separate player run can report an ExitCode, so I want this scenario as a full PlayerRun script. The script clicks TopLeft/ExitBtn, waits, dumps the screen, clicks center/surebutton, waits, and dumps again.

The test should pin three things. The first screen shows center/message/context with the quit question. The process ends with exit code 0. The second screen request probably never produces a full dump, because the player should already be gone. I check that last point by splitting the output on the "--- screen ---" marker and requiring exactly one piece that still contains "---". The wait of 2 seconds before the first click gives the menu time to load. The wait of 0.5 seconds gives the message view time to appear.